Element lists are getting a rule: an owner marked "rich many" creates new items itself, and otherwise the document creates and appends them. The document has no way to do that yet. It needs to create an element of a given type, either on its own or appended straight into a given list.

The new ILogicObject interface and the IsRichMany flag on Element split item creation between the list's owner and the document. ElementList.AddItem probably picks one path or the other. The document class, which today holds members such as SetCalcState and the ZbGsAnalzeItems lists, has no creation helper. I am adding two. CreateT<T> returns a bare new T and puts it in no list. A static NewItem<TChild> builds the item and calls list.Add, so the list decides ownership. I still need to confirm that IElementList.Add really sets the owner, as the summary claims.

For NewItem I use Activator.CreateInstance rather than a new() constraint. The generic callers inside the list code probably only know their type as Element, and a new() constraint would push that constraint onto them. The cost is that a type with no parameterless constructor fails at runtime instead of at compile time. A null list also fails inside the method. Tests should check that NewItem returns an instance that is now in the list with the expected owner, and that CreateT gives a fresh element that belongs to no list.